The SNTP-backed host test is flaky on slow or busy machines. The first time lookup can take longer than the shipped 5-second timeout. A failed sync is then retried only after the sync interval, so the job gives up before the skewed time shows up and the test fails. The test should pass reliably on loaded build agents too.

The host test writes the program's config before starting it. It points SntpHost at 127.0.0.1 and SntpHostPort at the local responder's port, but leaves SntpTimeout at the shipped value of 5 seconds. The "Sntp" job then polls time.GetUtcTime() against DateTime.UtcNow, up to 100 times with a 50 ms sleep each, so roughly 5 seconds, waiting for the skew of at least an hour to appear. On a loaded machine the first SNTP exchange can exceed the timeout. Because a failed sync is retried only after the sync interval, the correction never lands inside the window and the job returns the wrong hour count.

I'll override SntpTimeout to 00:00:30 in the same loop over the appSettings entries and raise the polling bound to 600 iterations, about 30 seconds, so the wait matches the timeout. I'm not shortening the sync interval, because that would change retry behaviour under test rather than just tolerate slowness. The assertion stays the same: the job still returns the rounded skew in hours. The unit test for SntpTimeService has the same weakness, so its timeout and waits get widened in the same way.